The test helper that runs Launcher.dll always starts whatever "dotnet" is first on PATH. When tests run under a specific or private .NET host, for example a locally installed SDK, the child process can use a different or missing runtime. It should use the same host as the running tests.

ProgramRunner.Run builds a ProcessStartInfo whose file name is the literal "dotnet". It passes the path to Launcher.dll in AppContext.BaseDirectory as the first argument, then the caller's args. It sets workDir as the working directory and redirects stdout and stderr. Because of the bare "dotnet", the launched host depends entirely on PATH. On a machine where the SDK driving the tests is not the one on PATH, or where no dotnet is on PATH, the child runs under the wrong runtime or fails to start. The SDK tooling probably sets DOTNET_HOST_PATH to the host executable it is using, so I prefer that variable when it is present and fall back to "dotnet" when it is null.

I considered deriving the host from the current process path. But under a test host that points at testhost rather than dotnet, so the environment variable is the safer signal. An empty-string value would still be passed through as-is. Nothing else about argument building or output capture changes. A test should check that the launcher still runs and returns its exit code and combined output whether or not the variable is set.